On the second order slip, the 納入日 and 積込日 fields of the transport request are typed as plain Date, so the UI cannot represent an empty date. The slip should let these bind as optional dates and still register an order the same way the first slip does.

Today RequestTransportViewModel exposes DeliverDate and ReceiptDate as non-nullable Date. Each getter returns the value from RequestTranporter, and each setter writes the value through and raises PropertyChanged. A date picker or text binding on the form probably pushes Nothing when the field is blank. A non-nullable Date cannot carry that, so binding a blank field either fails or can never be cleared. I plan to make both properties Date? on the view model only. The underlying RequestTranporter fields stay as Date. In the setter I use GetValueOrDefault(), so a null becomes Date's default value in the model rather than throwing.

Changing the model type would spread to persistence and to other callers, so I avoid it. The getter now widens Date to Date?, so an unset model date shows up as that default value, not as empty. That is probably acceptable for now, but it needs a look. Callers that read these properties as Date will need .Value or a review. A test should open OrderForm2, enter the customers, price and register the order, then check the stored price row for ryoukin_kubun_id 49, which is expected to be 3300.